The log shutdown routine finds the background delayed-logging task by a hard-coded name string, and a comment warns that it must match. If the task's name ever changes, shutdown silently stops cancelling it. Shutdown should always find the task under its real name.

Right now ShutDown asks ServiceManager.Instance.IsTaskRunning whether a task called "DelayAsyncLogTask" is running. If it is, ShutDown fetches it with CurrentExecutor.GetTaskByName, using the same literal, and calls CancelTask on it. The only thing keeping that literal in sync with the name the task actually runs under is a comment. A rename or typo would not break the build. The lookup would just miss, and the delayed log task would keep running past shutdown.

I want both lookups to use the name the task class itself publishes, DelayAsyncLogTask.TASK_NAME. That way there is a single source of truth, and the warning comment can go. I need to confirm that the constant's value is what the task actually registers under, and that nothing else in the project still looks the task up by the bare string. The null check and the cancel path stay as they are. A test should start the delayed task, call ShutDown, and check that the task is cancelled and no longer reported as running.